The MainWindow field that holds the current editor session is named fvB. That name says nothing about what it holds, and it sits right beside the lookalike fvb, the command defaults. Rename it to something readable across every MainWindow partial so the session's lifetime and uses are easy to follow and hard to mix up.

MainWindow keeps its EditorSession in a field called fvB. It is assigned when a document opens, with the preview callback reading it at call time. It is nulled when the document closes, and it is read all over the partial classes. Examples are CleanSheetMasks and CleanRepeatedLabels, the plot helpers, ViewportPicker, the Editor property and the select-similar accessors. Because fvB differs from fvb (CommandDefaults) only by letter case, misreading one for the other is a real risk. I am renaming the field to _editor, which matches _document and _drafting. I am leaving the public Editor property as it is, so callers through ICadHost see nothing different.

This is purely a rename. Every read, the null checks, the assignment in the open path and the reset to null on close have to change together, or the build breaks. The comment about the preview callback names the field, so it needs updating too. Other files that touch the field also still need a look. No behavior should change, so the existing tests are enough. At most, a check that Editor is null after close and set after open would pin down the lifetime.